Calling Show or Hide on a view while a fade is running does not hold. When the fade finishes, it overwrites the state. A FadeIn followed by Hide ends up Shown, and a FadeOut followed by Show ends up Hidden. A forced Show or Hide during a fade should still stand once the fade ends.

Right now the fade-in coroutine sets State to VisibilityState.Shown unconditionally when its loop ends. The fade-out coroutine does the same with Hidden. Both then call CheckForLastEvent to replay any queued event. Show and Hide set the state directly, but the running fade knows nothing about that, so its final assignment wins. I could stop the coroutine from Show and Hide instead. Guarding the final assignment is simpler, though. It only promotes FadingIn to Shown, or FadingOut to Hidden, so a Show or Hide during the fade has already moved State elsewhere and is left alone. The existing order is kept: state is settled before CheckForLastEvent, so a queued opposite fade still starts from the end state.

I still need to check whether Show and Hide also affect the queued event that CheckForLastEvent replays. The test should cover FadeIn then Hide, ending Hidden after enough frames. It should also cover Show, FadeOut, Show, ending Shown.